On the client history page, the query that fetches a later page of transactions carries no ordering. Those pages can come back in an arbitrary order that does not carry on from the first page, which is sorted by invoice and then transaction date. Later pages should keep that same order.

The page builds a union of invoice, payment, retainer, AP retainer, credit, debit and write-off queries. In the branch that does not total amounts into Session("TotAmt"), it sends this union to gf_GetDataTable with PageNumber, ddRows.SelectedValue and fs_MaxRecords, but adds no ORDER BY. The comment just after that call says the default order is Invoice then TranDate and that a chosen sort field replaces it. So the order of rows fetched from the database is left to the server, and probably only the display gets sorted. With paging, that means a page can hold rows that do not follow on from the first page.

I will append " ORDER BY Invoice, TranDate" to the end of the whole union string. That is the only place an ORDER BY can go in a union. Sorting each part would not order the combined result. I still need to check how gf_GetDataTable pages the SQL it receives, to be sure a trailing ORDER BY does not break its row windowing. I should also check how a user-chosen sort field interacts with this default order, since the comment says the chosen field replaces Invoice, TranDate.

A test should stand up a fake data host and open the page. It should then post back a change to ddRows so the page reads its rows again, and assert that the last statement received ends with " ORDER BY Invoice, TranDate".